The dialog that asks the user a question (text from QuestionTag) no longer builds: reading the localized string's Key directly from the result of GetResourceByTag fails. It needs to compile again and keep showing the same localized question text, consistent with the other screens being fixed the same way.

Right now the handler passes GetResourceByTag(QuestionTag.Tag).Key straight into MessageDialogWindow.Show. That only compiles if the lookup is typed as a key/value pair. The localization call probably now returns a looser type, so .Key is no longer available. Every other caller is being fixed the same way: it casts the result to KeyValuePair<string, Font> and then reads Key. I could add a wrapper on GameLocalization, or change its return type back. But that touches the shared localization API, and the sibling files have already chosen the cast. Matching them keeps things uniform and leaves GameLocalization alone.

The cast needs System.Collections.Generic imported here. I also need to check that Font resolves in this file, probably through UnityEngine. One risk is that an explicit cast or unbox fails at runtime if the stored value is not exactly that pair type. A test should open this dialog and confirm it shows the localized question string for QuestionTag, with no cast exception.